When there are unsaved changes, the editor asks whether to save before closing, starting over or opening another file. If I answer Yes and then cancel the file dialog, it carries on anyway, and my edits are lost. Cancelling the save should leave me where I was.

Three places ask "save changes?" before they throw away the current logic: the FormClosing handler, one void method, and one method that returns bool. On Yes, each calls SaveLogic() and ignores what it returns. So when SaveLogic shows a file dialog and the user cancels it, the close, reset or load goes ahead with nothing saved. I'm assuming SaveLogic returns false when nothing was written, a cancelled dialog included; I still need to confirm that in its body.

I'll treat a failed save like the Cancel answer that is already handled just above it. I fold the call into the Yes condition, so a false result sets e.Cancel = true in FormClosing, returns in the void method, and returns false in the bool one. A Yes that saves and a No both behave as before. A test should check that answering Yes, then cancelling the dialog, leaves the form open and the logic unchanged.